Several identifiers in the serial-port handling and module-info code are misspelled. There is the parameter `DateWriteBuffer` in DataWrite, the local `inTmep` in the port refresh, and the field `Verionstring`, which holds the firmware version. PortNameAdd also copies each port name into a pointless temporary. The names should be spelled correctly and the redundant variable dropped, so the code is easier to read and search. Behaviour must not change.

This is a pure cleanup. In PortNameAdd, `tempstr` is declared outside the loop, assigned from `str` on each pass and then added to `PortName.Items`. It adds nothing, so I pass the loop variable `str` directly and keep the try/catch around `Items.Add` as it is. DataWrite's parameter is `DateWriteBuffer`, but it is a data buffer, so I rename it to `DataWriteBuffer`. The only uses are in the `serialPort1.Write` call inside the `IsOpen` branch. In the refresh handler, `inTmep` holds `PortName.SelectedIndex` before PortNameAdd clears the items. I rename it to `inTemp` and leave the `Items.Count > inTemp` comparison unchanged.

The firmware-version field `Verionstring` is declared elsewhere, and it is cleared, appended to and shown in M_Info2 in the model-read routines. Renaming it to `Versionstring` means updating the declaration, every reset to "", every display assignment and the append loop together, or the build breaks. The compiler is the real check here. A careful search for any leftover `Verionstring`, including in comments, is worth doing. None of these names are public or part of the designer's bindings, so probably nothing outside the class refers to them. No new test is needed beyond a clean build. Existing behaviour should remain: port listing, the restored selection after refresh, writes only while open, and version display.